This object's trail and blink effect render wrongly. It is not invulnerable, yet it seems to blink on every frame instead of pulsing. The trail pulls positions from the wrong history slots, possibly including unfilled ones. On long segments it also leaves gaps instead of a sprite every 4 pixels. The trail should show only recorded recent positions, evenly filled, and the blink should actually alternate.

The blink test takes mfTimer modulo mfTimer / 2. A value modulo its own half is always about zero, so the result is nearly always under mfTimer / 8. That means bIvulnerabilityBlink is effectively set on every frame the object is not invulnerable. I'll base the phase on the time elapsed, sfLifeDuration minus mfTimer, so it varies across frames. The divisor and threshold stay tied to mfTimer. In the trail loop, the filter i > miTrailHistoryIndex - miTrailHistorySize depends on where the write index sits. When the index is small, the right-hand side can go negative and let unfilled slots through. The intent is to visit only as many entries as were recorded, so i < miTrailHistorySize is the right bound. The index arithmetic after it stays as it is.

The spacing loop caps both the sprite count and the lerp divisor with Math.Min(sfLifeDuration, fDistance). That compares a duration with a pixel distance. Whenever the distance exceeds that constant, far fewer sprites get spread across the whole segment. Using fDistance alone restores one sprite per 4 pixels. A test should check that the blink flag toggles over time, that only recorded slots are drawn while history is filling, and that a segment of length d gets about d / 4 sprites.